The page frame's reported bounds stay at the size it had at load time, so after the user drags a corner to resize it, the right and bottom edges are wrong and disagree with the page offsets. The current page also carries over from before the view is re-homed.

The bounds method takes the left and top edges from the translate transform plus `NWCorner.Points[1]`. For the right and bottom edges it adds `m_totalw` and `m_totalh` to those, and the existing comment says outright that these come from load time. After a corner resize the frame has moved, but the numbers have not, while GetPageOffset already follows the resize. I could update `m_totalw`/`m_totalh` in the resize handlers. But reading `SECorner.Points[1]` with the same `tt.X`/`tt.Y` offset mirrors how the NW edge is derived, and needs no extra state to keep in sync. I'll rewrite the comment to match. I should check that SECorner is positioned whenever this method is called.

In the routine that places `pfshandle` and records `m_homex`/`m_homey`, the preview scale is reset to 1, but `m_curPage` is left alone. A stale page index can then point past the new layout, so I reset it to 0 there. Tests should pin down two things: after dragging the SE corner, xr and yb equal the corner's translated position; after that routine runs, the current page is 0.